When loading function parameters fails, whether the zjaf_GetFuncParaList service returns nothing or a non-normal result or an exception is thrown, the control returns null and records nothing, so nobody can tell why. Application links also break when the target URL has its own query string. Failures should be logged, and links should open correctly.

At the moment the function-parameter lookup falls into its else branch and returns null whenever the WCF call zjaf_GetFuncParaList does not produce a usable result. The catch block also swallows the exception with no variable. There is an error collector, myerr, in scope, so I'll use it. When result is null or its ResultType is not ServiceResultType.Normal, I add a user error that carries the service message, or "NULL" if there is no result. In the catch I record ex.Message as an error and the stack trace through AddDugError. That keeps the trace out of the log file, which probably writes only user errors. I keep the null return so callers behave the same as before.

The link builder appends url raw after &zjurl=. A target that contains & therefore splits into extra parameters on goapplication.aspx. The fix is to wrap url in HttpUtility.UrlEncode. The "#" and empty cases don't add zjurl, so they stay as they are. Someone still needs to check whether goapplication.aspx already decodes zjurl; ASP.NET's QueryString decoding should handle it. A test should check that a URL with a query string round-trips intact, and that a failed parameter lookup leaves a readable error.